The galdr table (magetable) repairs gear from any recipe at level 1, and that includes its own recipes. Gear crafted at the galdr table should follow the tier rule that other stations use, so a low-level galdr table does not repair higher-level magetable gear.

The repair-station tests pin down several rules. A lower tier never repairs. The same tier needs the recipe's level. The galdr table repairs any recipe's gear, and untiered stations such as the cauldron match by name. As the tests stand, a magetable at level 1 repairing cauldron gear is expected to pass, but nothing covers magetable repairing its own gear. The universal-repair exception probably returns true before any level check runs, so a level-1 magetable would also repair a level-2 magetable recipe.

I want the exception to apply only when the recipe's station is a different one. When the item belongs to the magetable itself, it should fall through to the normal same-tier check, where the station level must reach the recipe's level. I will add a case with magetable as both station and recipe station, level 2, and no repair override, expecting false. The existing cross-station case stays as it is, to show that the exception still holds for other recipes.